In the UI tests, the helper that answers dialogs as they open can leave a dialog hanging. If filling the patient dialog throws, there are no more queued button answers for a message box, or the file dialog has no matching combo box, the dialog stays open. The test then waits on a modal that nobody closes. Such a dialog should be dismissed instead, so the test fails promptly rather than hanging the run.

Right now each timer tick in Answer finds the newest open form of the kind it handles that it has not yet answered, records it in answered, and then acts on it. It calls fill for an xfNewPatient, presses the next queued button for a MessageBoxForm, or types the file into the DropDown combo box and presses "Open". Any of these can throw. Dequeue throws on an empty queue, First throws when no combo box matches, and fill or Press can fail on their own. The form is already in answered, so later ticks skip it. It stays open, the code that opened it never returns, and the test hangs instead of failing.

I'll wrap the answering step in a try and, on any exception, set the form's DialogResult to Cancel. On a modal form that closes it and hands control back to the caller, which then fails on its own assertions. Marking the form answered before the try is deliberate, so a form that failed once isn't retried on every tick. That also means I can drop the old guard that returned when Add reported the form already present, since the filter in the lookup already excludes answered forms. Swallowing the exception loses its message, which is acceptable here because the test's own failure reports the problem. A test should pin down that too few button answers for the message boxes makes the test fail rather than hang.